The scripted-test entry points on the site configuration panel, EnumerateRunInfo (enable or disable a server for the site) and ListRunInfo (apply an IP filter action with an optional mask and deny-all fallback), each build a hand-assembled enumerator object and copy their arguments and owner into its fields. This is hard to read and easy to get out of step with the actual UI steps. The suffix validation in ValidateEditorValue also compares against a grid row whose name is unreadable. Callers should see the same deferred behaviour, and the code should be maintainable.

Right now EnumerateRunInfo creates a RunInfoEnumerator with -2 passed to its constructor, sets Owner to this, and copies serverName and enable into source fields. ListRunInfo does the same with an IPFilterApplyEnumerator for action, mask and addDenyAllFallback. The partial class already has iterator methods that describe these steps readably. enumSetServerEnabled opens the popup, checks or unchecks the server in the list as enable says and closes the editor. filterAction expands and focuses the IP filter row, deletes all rules, adds the requested rule, sets allow-before-deny and, if asked, adds a deny-all fallback. Keeping two parallel hand-written state machines is the real maintenance problem.

So I have both public methods return those iterator blocks directly. A C# iterator method is deferred by itself: nothing touches the grid until the caller enumerates. That keeps the contract the comments promise, and the arguments are captured the same way. I prefer this to tidying the enumerator classes, because the step logic then lives in one place. Once nothing references RunInfoEnumerator and IPFilterApplyEnumerator, they can probably go, but I still need to check for other users. In the same pass I give the suffix row an intelligible name, rowArchiveNavSuffix. The other partial file has to agree on the member names it uses, including serversListBox, rowIPFilter, logger and the IP filter form's methods.

A test should pin down three things. Calling either method alone changes nothing in the grid. Enumerating EnumerateRunInfo leaves the named server checked or unchecked as requested. ListRunInfo adds the deny-all rule only when addDenyAllFallback is true, and writes "all" in the trace when mask is null. A whitespace-only archive suffix should still be rejected.